Export registration writes FromDate and ToDate into ExportedData using the machine's current culture date format. On machines with non-US regional settings the database can misread or reject those dates, which breaks or corrupts the export record that orders are stamped with. The dates should be stored correctly whatever the client culture, across every exporter.

RegisterExportTransactions builds an INSERT into ExportedData by concatenating m_FromDate.ToString() and m_ToDate.ToString() as quoted literals, then reads back SCOPE_IDENTITY() and stamps it on every order as ExportedID. A bare ToString() follows the current thread culture. A day-first culture produces a string that SQL Server may parse month-first, giving a wrong date or a conversion error. Other cultures use separators it does not accept at all. If the INSERT fails, exportedID can't be converted and no order gets its ExportedID.

I'll format both dates as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. That ISO form with the T separator is read the same way regardless of the server's language or DATEFORMAT setting. Passing invariant culture stops culture-specific digits or calendars from getting into the string. Parameterizing the query would be cleaner, but Engine.ExtecuteSQLReturnResult takes a plain string, so I'm keeping the existing call shape. This file needs a System.Globalization using. The same pattern appears in the sibling exporters, including both Sage 100 ERP inserts, and they all need the same fix. A test should run the export under a day-first culture such as en-GB, with a day above 12, and check that the stored FromDate and ToDate match the originals.